In the scripted play-through, a step's mouse movement is applied only inside that step's frame loop. When the loop runs no frames, for example because the step is very short, the game has quit, or the active scene is no longer index 3, the movement is silently dropped. Axes should always be set once per step. Separately, the dropped key's trigger collider setup should be simpler.

Each scripted step releases and presses keys, then runs a frame loop bounded by Math.Round(seconds / FrameLength), Host.quit and a check that the active scene's build index is 3. The mouse axes are set inside that loop through a Where filter on frame == 0. If the loop does zero iterations, Host.SetAxis is never called for that step. The filter is also re-evaluated on every frame only to do something on the first one. I am moving the foreach over mouse to just before the loop, next to where the keys are pressed. That way the axes are set exactly once per step whether or not any frame runs. After the step, the axes stay at whatever values were last set, because the loop does not clear them. This matches how keys persist through held.

For Key2, I set isTrigger directly on the added SphereCollider instead of going through the name-based Fill helper. The radius of 0.5 that Fill was setting is, I believe, Unity's default for a sphere collider, so dropping it should not change the pickup's size. Fill stays in use for the other components.

A test should check that a step with a tiny duration still sets the axis, and that the printed status line is unaffected.